The cached pump lookup ignores the connection method. Two queries that differ only in connection method return the same cached result, so users can get pumps with the wrong connection type. Each connection method should get its own cached result.

The method builds a cache key from a "Pumps:" prefix plus manufacturer, subtype, pressure code and diameter, separated by semicolons. An empty slot marks a null value or a diameter of 0. The connectionMethod parameter is accepted but never put into the key, and a comment even says calls differing only in connection method share one cached result. Whatever ran first decides what later callers with a different method see. That is a correctness bug, not a deliberate optimisation. The fix is to append connectionMethod.Code between pressure and diameter, leaving the slot empty when it is null, the same way pressure is handled. The key comments then need updating to describe the new layout.

Adding a slot changes the shape of every key. Any code elsewhere that builds or parses these "Pumps:" keys, for example for invalidation, probably needs a look. A test should run the lookup twice with identical arguments except for connection method and check that the results are kept separate. It should also check the key format for a null connection method and for diameter 0.